Several identifiers in the camera behavior add-on are misspelled. The public repository property is spelled CameraBehaivorInfo, the client keeps a field called m_behaivorCache, a language-helper cache is named m_multiLangWithouOnOffCache, and a loop variable in the admin grid is named behaivorName. These typos make the code harder to search and read, and they spread into tests and comments. The names should be spelled correctly everywhere, and behavior should stay exactly as it is.

This is a rename and nothing else. In the client view model, m_behaivorCache is filled once from m_cameraBehaviorRepository.CameraBehaivorInfo. It is then looked up by item.FQID.ObjectId in SetSpecialBehaviorList, and ManagedDeviceChanged replaces it through m_dispatcher.BeginInvoke. I will change the field to m_behaviorCache and read the property as CameraBehaviorInfo. The lazy null check, the early return for cameras with no entry, and the dispatcher marshalling all stay the same. Only the spellings change.

The field is private, so renaming it is local. The property is public, though, so the repository, the test that asserts on CameraBehaviorInfo.Values, and the repository comment that mentions the property by name all have to change together. I could add an obsolete alias under the old name, but everything that uses the property seems to live in this solution. The alias would only keep the typo alive, so I would rather rename the property outright. Before I do, I still need to check whether any other project or plugin binds to the old name. The language-helper cache and the admin loop variable are private too, and I will fix them in the same pass. No new test is needed, because the existing repository test already exercises the renamed property. It only has to compile and pass unchanged.